Graph legends break when the legend text has literal curly braces in it, for example "{x} [units]" or a set notation. The braces are passed straight into String.Format, so formatting fails or shows garbage. Separately, in real-time mode the legend values stop updating once x and scale hold still, so they show stale text. Legends should show braces literally and refresh correctly in real-time mode.

Right now the parser copies the literal text between legend codes, and the text after the last code, into formatString unchanged. The comment even says the braces are not escaped. Any stray "{" or "}" in user text then reaches String.Format as a format item and probably throws a FormatException or gives wrong output. The fix is to double each brace in those literal pieces only. The placeholders built as newValue must stay single, so I can't escape the whole string at the end. Escaping per piece also covers the tail piece and a string with no codes at all, which still yields a non-null format, so IsValid stays true.

For updating, the method returns early when bDirty is false, meaning cachedX and cachedScale did not change. In real-time mode the displayed values presumably depend on time and not only on x and scale, so the text has to be regenerated even when nothing is dirty. I'm adding cachedRealTime so the update also runs once right after real-time mode switches off, letting the legend settle on non-real-time values. Tests should check text with braces before, between and after codes, and one refresh on the real-time transition.